The tool dispatch and geometry code in CADLienzo is hard to read. Guards are written as double negations, such as "not less than zero", and some lines end in stray double semicolons. Locals are declared on one line and then assigned a throwaway `new PointF()` on the next. I want these spots cleaned up so the intent reads at a glance and reviewers stop tripping over them. Nothing the user sees should change: mouse events, tool selection and circle calculations must behave exactly as they do now.

Each virtual mouse handler (MouseDown, MouseUp, MouseClick, MouseDoubleClick, MouseMove) and EntraPunto guards its forwarding with `!(HerramientaActual < 0)`. Only then does it index into `lst`. For an integer index this is the same as `HerramientaActual >= 0`. HerramientaActual is probably an int, but I'll confirm that. If it were floating point, the two forms would differ on NaN. I'm only flipping how each guard is written and not touching what the handlers call. The selection loop has `o2.Seleccion = true; ;`, where the extra semicolon is an empty statement. In CalculaCirculo, `PointF p;` is followed by `p = new PointF();`, and that can be one initialized declaration.

I considered bigger restructuring, such as pulling the repeated guard into a helper. I'm keeping the edits local instead, so that each one is obviously equivalent and easy to review. The same kind of tidy-up goes into the sibling files. It simplifies the `estatus`/`HerramientaActual` MouseClick guards in the copy/rotate tools into a single positive `&&` condition, removes repeated `Count > 0` checks inside blocks that already test it, and drops unused fields and redundant casts. For the casts, I need to check that removing `(double)` or `(float)` doesn't change which overload gets picked or how precise the arithmetic is, especially in the Math.Round calls.

A test should pin down that tool dispatch is unchanged. With HerramientaActual at -1, no handler should touch `lst`. With 0, the call should reach `lst[0]` with the same point as before. CalculaCirculo should return the same circle for a fixed set of input points.